The two byte-to-Unicode decoding loops in this converter class are hard to follow because their key locals have generic names. One is the string being built up; the other starts as the first byte of a character and is then widened to hold the full two- or four-byte code used for the table lookup. Anyone checking the lead-byte handling, the four-byte prefix matching or the surrogate output has to keep working out what each one means. I want both methods, including toUnicodeStringWithReplacement, to read clearly, with their decoding behaviour exactly as it is today.

Both methods walk the input with i1 as the read offset and i2 as the bytes left. On each pass they read one byte into a local called num. If that byte is above 127 and at least two bytes remain, they shift in the next byte. If that two-byte value matches an entry in m_ucsCharLeadingCode, they fold in two more bytes and take rowOffset from the table. The value then splits into level1Index and lowByte for the m_ucsCharLevel1 and m_ucsCharLevel2 lookup. The decoded character goes onto a string called text, and values above 65535 are appended as two chars. The neighbouring locals already carry meaningful names (charLength, rowOffset, level1Index, lowByte, unicode), so num and text are the only generic names left besides i1, i2 and i3.

The need is readability. The comments in the first method talk about the lead byte, rows and columns, but the code says num, so a reader has to match the two by hand. I am renaming num to leadByte and text to result in both methods. The same names go in both, because the two loops are near copies and should stay easy to compare side by side.

I considered giving the value one name while it is a single byte and another after it has been widened to the two- or four-byte code. That would mean adding variables and reordering assignments inside the prefix-matching loop, which is where the subtle bounds checks live. It risks changing behaviour just to improve a name. Keeping one variable keeps every expression the same, including the sign-extending shift on barr[i1 + 2] and the & 65535 mask. leadByte is not a perfect name for the widened value, but it does say where the value comes from, which is the lead byte that decides how long the character is. That is the question a reader is usually asking at that point.

The edge cases I need to leave untouched are the early exits. In the first method, a lead byte above 127 with fewer than two bytes left, or a matched four-byte prefix with fewer than four bytes left, takes whatever path it takes today. In toUnicodeStringWithReplacement, the first case breaks out of the loop and the second returns the partial string. That return now names result instead of text, but it returns the same value. The checks against 65535 in level one and -1 in level two stay as they are, as do the replacement branch and the two-char output when (unicode & 4294967295L) exceeds 65535L.

Both variables are locals, so nothing outside these two methods can refer to them. The rename has to be complete inside each method, though: every read, every shift, every comparison against m_ucsCharLeadingCode, and the final return. A missed occurrence would either fail to compile or, worse, quietly refer to something else. No other file needs to change.

No behaviour changes, so a test should confirm that nothing moved. For both methods I would check single-byte input, a two-byte sequence, a four-byte sequence that starts with a prefix listed in m_ucsCharLeadingCode, and a code that maps above 65535 and comes out as two chars. I would also check input that is cut short after a lead byte and after a four-byte prefix, so the early break and the early return of the partial result are covered. Each case should give the same string as the current code.